We are moving to a newer FluentMigrator release, and our custom SQLite migration processor no longer builds against it because the base processor is now set up differently. The existing call site should keep working unchanged: the caller passes a connection, generator, announcer, options and factory. Migrations must still run on the caller's own SQLite connection and transaction, not on a separate one. Announcer output and the preview-only, provider-switch and timeout settings must keep taking effect, so database upgrades behave as they do today.

Right now the constructor of MreSQLiteProcessor hands connection, generator, announcer, options and factory straight to the base constructor. The upgraded base no longer takes those. It wants a SQLiteDbFactory, a SQLiteGenerator, an ILogger, an options accessor for ProcessorOptions, an IConnectionStringAccessor, a service provider and a quoter. I could make the whole processor come from dependency injection. But the runner factory builds it by hand with new MreSQLiteProcessor(connection, generator, announcer, options, factory), so I keep that public signature and translate the old inputs inside it.

The announcer becomes a Logger<SQLiteProcessor> through LegacyFluentMigratorLoggerProvider. The options turn into an OptionsManager that copies PreviewOnly, ProviderSwitches and the connection's connection string. Timeout is now an int? in our MigrationOptions, so I map it to TimeSpan.FromSeconds only when it has a value and leave it null otherwise. The connection string goes through a small private accessor class.

The factory and generator are cast to the concrete SQLite types. That relies on callers passing those types, and anything else throws at construction. After the base runs I assign Connection = connection, so the caller's connection and transaction are used rather than one the base would open. I still need to check whether the base opens a connection eagerly, whether it tolerates a null service provider, and what the false argument to SQLiteQuoter controls.

Alongside this, the runner has to be built from a service collection, MigrationOptions.Timeout becomes nullable, and the generator's compatibility property is renamed. Tests should check four things. Statements run on the supplied connection inside its transaction. A null timeout stays unset. PreviewOnly suppresses execution. Announcer output still shows up.